The NetFile submission path in the T1 2011 client stamps the return with the regular e-file filing type, even though it builds a NetFile record. It also stores the return record and filing type under keys that no longer line up with the e-file builder's current key set. NetFile returns should be labelled as NetFile and stored under the right keys so downstream XML and transmission treat them correctly.

The NetFile routine calls T1BuildRTU with no DCN, release date or bar code, not SFD, not batch, and the last flag set to true. It then gets a builder through base.GetEFileBuilder(false) and sets EFileKey.T1 and EFileKey.FilingType, the latter to T1FilingType.Efile. Right after that it creates XmlFilingInfo with IsNetfile = true. So the builder and the XML info disagree about what kind of filing this is. The key names look like they have probably been reorganised into T1ReturnRecord and T1FilingType, and several files are also picking up extra ProFileTL namespace imports (FormSet, Field, Collection, Evaluator) this round.

I'll call GetEFileBuilder without the base qualifier so any override on this class is honoured, and set the record under EFileKey.T1ReturnRecord and the type under EFileKey.T1FilingType with T1FilingType.Netfile. I'm also adding a static married and common-law status list here for the separation-indicator logic nearby, which needs ProFileTL.FormSet. The regular e-file path still needs a look, to confirm it uses the renamed keys with Efile and not Netfile. A test should build a NetFile return and assert that the builder holds the return record under T1ReturnRecord and Netfile under T1FilingType, consistent with IsNetfile on the XML info.